Three places in the recordings list form test a recording's header type against the bare literal 0x20 to spot a checksum error. Each check repeats an unexplained number that could drift from the shared definition. The checksum-error test should read by meaning and rely on one definition, with no change in behaviour.

The form uses `GetHeaderType` on `COxiData` three times and compares the result with the literal 0x20. The first check disables `buttonGenerateCase` for the selected recording. The second check, in the loop that fills the list, swaps in the "*** Checksum Error ***" text. The third check returns early for the selected entry. The meaning of 0x20 only shows through the nearby comments and the error string. If the header-type value is ever redefined, each copy would need finding and editing by hand.

I'll swap each literal for `Constants.CHECKSUM_ERROR`. It is probably already defined elsewhere in the project, but I still need to confirm it exists and equals 0x20 so the comparisons give the same results. Keeping the `==` test and only naming the value is the smallest edit and changes no logic. The comment in the list-filling loop still says 0x20, which stays accurate. A test should check that a segment whose header type is 0x20 still shows the checksum-error text and disables case generation, and that other header types do neither.